The agreement's VALUE page opens empty. The agreement cost-sum window's constructor only passes its arguments to the base class and draws nothing, so users can't see or edit the agreement's purchase value or option value, and they can't see their sum. The page should show both values, bound to the agreement's sums and labelled the same way as elsewhere in the app, plus a sum field that is shown only and never stored.

Today the constructor of AgreementCostSumWindow does nothing beyond calling base(args). The class already declares oValueBuy, oValueOption and oValueSum, and the EditChange logic probably adds the first two and writes the result into the third. Nothing ever creates or draws those elements, though, so the page comes up blank. I'll follow the same pattern I'm using for CostSumWindow and the other detail windows. I build a DynamicGUIDrawer, create each field as a GUIElementNumeric with a priceFieldSpec, and bind the purchase field to SUMPURCHASE and the option field to SUMOPTION through oContainer.bind on VALUE, so load and save go through the container. Then I call Draw at (10, CanvasArea.Height - 10). The labels are LANG_AGREEMENT_VALUE and LANG_AGREEMENT_VALUE_OPTION, which is how the agreement mapper and the cost list label these values. The sum's label is LANG_AGREEMENT_VALUE followed by LANG_SUM in parentheses.

The sum field is added to the drawer directly and is not bound. It has no backing property, and binding it would let the computed value be written back to the agreement. I still need to check that EditChange and any Load code refer to these same fields by name, and that SUMPURCHASE and SUMOPTION really are properties the container can resolve on the agreement. A test should pin three things down. Opening the page shows the stored purchase and option sums. Editing either one updates the sum field. Saving persists only the two bound values.